The "open software" button on the last setup page (step 5, `imageButton_OpenSoft` on `frmStep5`) has no automated check. The installer's "run after install" path is covered, but this button is not. It should start the installed `DataofAuto.exe` from the `DataofAuto2020` folder under the chosen install folder, with that folder as its working directory. It should also close setup without leaving an error box open. We need a test that pins this down, so that a broken path, a wrong working directory or a stuck error dialog is caught before users hit it.

The existing install test already checks one thing. After a full install with "run after install" on, a small test program writes `started.txt`, and that file turns up in the installed folder, which proves the program ran there. Nothing exercises the step 5 button, which should do the same job from the finished page using `Main.InstallFolder`. I want the same kind of proof for it, and no product code needs to change for that.

The difficulty is that the click probably ends its own process after launching the program. Invoking it inside the test host would tear the runner down. I could refactor the handler so the exit is injectable, but that changes setup code just to suit a test. Instead, the test compiles a tiny executable with `CSharpCodeProvider`, placed next to the setup assembly so the reference resolves. That executable sets `Setup.Main.InstallFolder` from its argument, shows `frmStep5`, and calls the protected `Control.OnClick` on `imageButton_OpenSoft` through reflection, so the real click path runs.

I start it with a different, fresh working directory. The fake `DataofAuto.exe` writes `started.txt` by relative path, so the file only lands in `DataofAuto2020` if the program was started with that folder as its working directory. A launch that inherits the caller's directory would put the file somewhere else and fail the check.

If the handler shows an error box, the helper process stays alive. So I wait up to 30000 ms, kill it if it has not ended, and assert that it ended. Then I delete the compiled clicker and poll up to 100 times at 100 ms for `started.txt`, because the launched program runs on its own schedule. The test also needs `System.Diagnostics` for `Process`. Compile errors are asserted false first, so a renamed control or page fails loudly rather than silently.